The order detail page should list an order's products using the product lines the order endpoint returns. Today the extension that groups those lines into products reads the product-request DTO and builds the checkout's product models, which no longer fit the detail page's product list. The detail page needs products and units of its own detail-page kinds, and the grouping must stay as it is.

ConvertToOrderProduct groups the incoming product details. For each group it takes the first item for the product's Id (ShopProductId), name and image. It maps every line to a unit through the IMapper from ServiceLocator and sets IsLast only on the unit at index group.Count() - 1. The problem is the types. The input is the ProductDetailDto from Data.Request.Products, and the output is OrderProductModel. The order detail model now holds the detail-page product kind, and the lines the server sends are the Data.Orders ProductDetailDto. So I drop the Data.Request.Products import. Because that DTO name may still be ambiguous with another imported namespace, I add an alias that pins ProductDetailDto to Data.Orders. The method then returns OrderDetailProductModel.

The mapped unit is probably not statically an OrderDetailUnitModel. Rather than cast each element, I give the unit list the explicit type argument ToList<OrderDetailUnitModel>() so it matches the Units property. The grouping, the first-item choice, the IsLast rule and the null check on productDetails stay as they are. Callers of this extension and the AutoMapper profile from each line to the unit model still need a look. A test should feed several lines sharing a product and check one product per group, the first line's name and Id, and IsLast set only on the final unit.